The inventory costing job can crash when a price query returns nothing. Several spots guard the returned DataSet with a check that still reads its tables when it is null, or when it has no tables, so a period with no data fails instead of being skipped. These should just move on. Separately, the job's database-free rules have no tests: how the date range splits into voucher periods, how each period is labelled, and how voucher lines are rounded and balanced. We want those rules covered by unit tests without changing how they behave.

Every call to CalculateCostDAL (GetTransferPrice, GetSanadKalaPrice, GetProductionPrice) is followed by the same guard: `res != null || res.Tables.Count > 0`. With `||`, a null `res` makes the right-hand side run, and reading `Tables` on null throws. A non-null DataSet with no tables passes the left side, enters the block, and then `res.Tables[0]` fails. So the guard protects against neither case. The intent is clearly "we have a DataSet and it has at least one table", which means `&&`. I'll fix every instance the same way. There are several in the transfer, sanad-kala and production branches. Each then skips cleanly and leaves that row's prices at their initial values.

The second need is testability. GetMonthName and SpilitSanadDate are private, and the rounding-and-balancing logic sits inline inside the long voucher-building method, right before CheckCredSanad and SanadData.Insert. None of it touches the database except SpilitSanadDate's fallback branch for other sanad types. Still, a test can't reach it without running the whole costing pass.

My plan is to make the two helpers internal and lift the rounding block, unchanged, into an internal static RoundSanad(SanadModel, SaleGlobalValue). The call site then calls that method. I'm choosing internal over public because these are implementation rules, not API. That means the test assembly needs InternalsVisibleTo from this one, which still needs a look. I could instead test through a public entry point with a fake connection, but the methods take a raw SqlConnection and SqlTransaction, so that would be far heavier for no gain. I'll also add the usings for ArgessAccData, ArgessAccModel and Dorsanex.Data. The voucher models and SanadData that this code works with probably resolve from there now, so I need to check that nothing becomes ambiguous with the JalnovoAcc namespaces that are also imported.

The rounding move has to keep behaviour exact. Each line's Credit and Debit goes through Math.Round on a decimal with no mode, which is banker's rounding. The totals are then built from the rounded amounts. If the absolute difference is under 1000, the first line whose GAccID equals GV.GMNetAmountAccCodeID and whose Debit is strictly greater than the difference absorbs it. There is a single adjustment, because of the break. A negative difference raises that line's debit. A gap of 1000 or more is not adjusted here. I'm not changing any of these rules in this task, only relocating them and describing them accurately in the summary.

Edge cases for the tests come straight from those conditions. A net-amount line whose debit is not above the difference is skipped, even if it comes first. A difference of exactly zero touches nothing, since `i.Debit - 0` leaves the value unchanged. With no matching line at all, nothing is adjusted. Half values must round to even: 10200.5 becomes 10200, and 10400.5 becomes 10400.

The tests should pin down several cases. First, a voucher with a 300 gap where a 100-debit net line comes before a 10400 one: the 100 line stays and the 10400 line drops by 300. Then a negative gap, and a gap at or above 1000 left alone. For SpilitSanadDate type 0, months end on 31 for the first half of the year and 30 after, month 12 ends on YearDate, and the split crosses into the next year correctly. With FromSilent set, only the month that ends exactly on the range end is kept. Type 2 returns YearDate only when toDate equals it. For GetMonthName, monthly labels come out as "<month> ماه <year>", month 13 gives an empty string, type 2 gives the year label, and type 1 returns the date unchanged.